The number of chefs per restaurant is hard-coded as 4 in many places: the game-over helpers, progress rewards, the chef cards, the new-chef notification and the debug menu. Changing how many chefs a scenario has means hunting down every literal. It should be one shared value so the roster can be resized in a single place.

In the game-over controller, each helper chef's flat index is computed as actualScenario.content * 4 + i. The same formula is used when replaying adds clientsServed[i] to GeneralStats.chefs. ChefsUI, GameControl's notification loop and the kitchen debug menu repeat that multiplier. They also use 4 as an array size or loop bound. If one copy drifts from the others, a scenario's chefs map onto a neighbouring scenario's entries. I will define a count named chefsPerRestaurant on GeneralStats and use it everywhere the per-scenario stride or slot count appears. I am not parameterizing each call site, because the stride has to agree across all of them. While I am at it, I am making the same kind of change for the language count in Options, replacing its literal 10 with Localization.langCount.

The clientsServed loop runs to clientsServed.Length, not the chef count. If that array is longer than the constant, it writes into the next scenario, so its length probably needs a look. ChefsUI's instances array and the helper clients array should stay consistent with the value. Some comments still say "four". A test should check that scenario 2, slot 1 still resolves to chef 9 while the value is 4.